When a process controlled through TProcessControl20 ends by itself, calling Start again does nothing, so the program cannot be brought back up. Start should launch it afresh whenever the remembered process has already exited. The idle check of TProcessInfo20 is also only tested for the idle case; a busy process should be covered too.

Right now Start in the 2.0 process control returns as soon as _pProcess is not null. It never asks whether that process has exited. So once the constructor has attached to a running exe, a crash or kill leaves Start as a silent no-op. The fix belongs in Start itself: return early only when the process is still alive, and otherwise fall through to Process.Start. Stop and the non-2.0 TProcessControl get the same kind of attention, so this test mirrors the one added for TProcessControl. To build it, I attach with WithRunningExe, kill the process, wait for it to exit, and then call Start. Under Mono, WaitForInputIdle answers false, so a real relaunch surfaces as an ApplicationException. Its message probably begins with "Server konnte nicht". Asserting that exception shows Start really tried to launch instead of returning quietly.

For TProcessInfo20, the idle test only checks thresholds of 1000 and -1. I also want to show that CheckIfProcessInIdleState(1) is false while one thread of this process spins. The threshold is treated as a percent, in line with the percent fix in the other idle test. I reuse the shared WhileBusy helper from ProcessControlTests, which stops and joins the spinning thread in a finally block.